Calling GetEnumInfo on a setting node never gives the caller the enum values or the enum names. Both arguments come back exactly as they were passed in, so code that wants to list an enum setting's options gets nothing useful. The engine's filled-in values and names should reach the caller through both by-ref arguments.

GetEnumInfo on the interface declares both EnumValues and EnumNames as ref object. Each one is marked only In, with MarshalAs Struct, and EnumNames is also Optional with a default of "". With In alone, the interop marshaler copies the VARIANT to the server but does not copy the server's changes back. Whatever the engine writes is therefore dropped. The fix is to add Out beside In on both parameters so they marshal in both directions. I'm keeping MarshalAs Struct, Optional and DefaultParameterValue unchanged.

Dropping In is not the right move. Callers may pass in an initial value, such as the "" default for names. The class-side GetEnumInfo declaration carries the same In-only attributes and probably needs the same fix. Its enumerator MarshalType strings should also get the fully qualified assembly name so the custom marshaler resolves.

A test should activate a stub server whose GetEnumInfo assigns both arrays, call it with values set to null and names set to "", and check that both come back. A second test should check that every CustomMarshaler MarshalType resolves through Type.GetType.